The ship behaviour script brings in Unity twice: once under an odd alias (UnityEngines) and once as a plain using directive, and refers to types through both. This is confusing to read. It should use one consistent way of referring to Unity types, with no change in behaviour.

The file starts with an alias, UnityEngines = UnityEngine, and also has a plain using UnityEngine. The class derives from UnityEngines.MonoBehaviour, and the despawn check reads UnityEngines.Camera.main, while other references go through the plain import or the fully qualified UnityEngine name, as in the ExecuteInEditMode attribute. The reason for the alias is unclear. Its name looks like a typo of the namespace, and it adds nothing, because the plain using directive already brings MonoBehaviour and Camera into scope.

I'll drop the alias and write MonoBehaviour and Camera.main directly. I could instead make everything fully qualified, but the plain import is already there, so short names are the lighter choice. I'll leave the qualified attribute alone, since it already compiles and is outside this cleanup. The alias is probably used elsewhere in the file in places I haven't checked, so I still need to search the whole file for UnityEngines before removing the directive. The camera-relative check, with its margin of -5 on the z axis, stays exactly as it is. There is no logic to test here; a clean compile, plus the ship mesh still appearing in edit mode, is enough.